The one-page summary report part does not build in this project. It reads its values through format and signal-lookup calls written as extension methods on the values themselves, for example duration in hours or minutes, percentage of a reference time, plain values, percentage cells, and the cannula flow, thorax and abdomen signals of a workspace. Only some of these exist today, for the respiratory and pulse oximetry parts. The summary should compile and fill its fields (indices by position, oximetry, pulse and signal quality) from the same shared report formats and signal lookups that the other parts already use.

This file holds two small static classes of forwarding extension methods. The first turns values into report text by handing each call to the static methods of BraneRix.ComponentModel.ReportFormat. It covers count, index, percentage cell, and duration in seconds or minutes with a fraction flag. The second, WorkspaceSignalExtensions, hands GetSaturationSignal and GetPulseSignal on to Lorvitor.ApplicationModel.SignalUtility. They exist because the report parts call these formats and lookups as if they were members of the values. The one-page summary calls more of them than the parts served so far, so it has nothing to bind to.

I could rewrite the summary's call sites to use the static ReportFormat and SignalUtility methods directly. That would mean editing a large part body for no real gain and breaking with the pattern the respiratory and oximetry parts already follow. So I extend the shim instead. On the format side I add DurationMinutes with no fraction argument, DurationHours, PercentageOf against a reference TimeSpan, Value, Percentage with a useFraction flag, and PercentageCell. On the workspace side I add GetCannulaFlowSignal, GetThoraxSignal and GetAbdomenSignal. Each is a one-line pass-through, so the formatting rules stay in one place. I also widen the header comment to say the summary calls more formats.

Overloads need care. The new one-argument DurationMinutes sits beside the existing two-argument one and differs by arity, so calls stay unambiguous. Percentage takes the bool explicitly, which matches the position part: its direct ReportFormat.Percentage calls now pass true. I still need to check that every ReportFormat and SignalUtility target exists with exactly these signatures.

Other work goes with this. Several parts move their usings from BraneRix.ComponentModel to the Lorvitor namespaces, and one aliases ReportFormat. The summary also needs a quality word for a signal. That comes from a small helper that maps a fraction of time free of artifacts onto the QualityExcellent/Good/Fair/Poor resources and returns empty for NaN. The test helper now looks up fields as Label rather than TextBox. A test should generate the summary for the made night and pin:
- _indexAH at "5.0"
- _countAHSupine at "5"
- _totalDurationAHPercentage at "2.8"
- _oximetryBasalO2 at "95.0"
- _oximetryEventsLT85 at "10"
- _totalEventsPulse at "2"
- the oximeter quality at "QualityExcellent"

It should then check that setting the editor's Desat.Threshold2 to 80 drops _oximetryEventsLT85 to "0".